Grids built from the layout designer do not record which table they show. Other parts of the program need to tell one grid from another by that table name, for example to know which grid an event or saved layout belongs to. Today they cannot, because the views carry no such mark after their columns are created. Every path that builds designer columns, whether banded, editable, or an empty typed table, should leave the grid recognisable by its table name. Reloads that keep the user's on-screen columns should keep that mark too.

In this class there are three entry points that build columns from a design: CrearColumnasGrid, CrearColumnasBandedGridView and CrearColumnasGridView. Each takes sTabla and passes the work to CrearColumnas. In CrearColumnasGrid, sTabla only names the DataTable filled by LlenarTablaGrid or LlenarTablaGridOtraBD. The view itself never gets told which table it belongs to. The rest of the program wants to identify a grid by its table, so that information needs to live on the view. The view's Tag is the natural place, because it is what code holding only a GridView can read.

I'll set view.Tag = sTabla right after CrearColumnas in each of the three paths. I won't push it down into CrearColumnas, because that helper doesn't receive sTabla, and widening its signature would touch every caller. In CrearColumnasGrid and CrearColumnasGridView, columns are only built under a condition. For CrearColumnasGrid the condition is Not bPrimeraVez. For CrearColumnasGridView it is Not bPrimeraVez OrElse view.Columns.Count = 0. The Tag belongs inside those same branches. A reload that skips column creation should leave the user's columns alone, and it should leave the Tag already set on the first build alone as well. Assigning the Tag unconditionally could overwrite a value the caller put there on purpose. CrearColumnasBandedGridView always builds, so it always sets the Tag.

The main edge case is the CrearColumnasGridView guard. A view the caller flags as already built but that has zero columns still gets columns, so it should get the Tag too. Putting the assignment inside that branch handles this. I'll update the header comments so the Tag contract is documented next to bPrimeraVez. Any code that currently uses Tag on these views for something else probably needs a check, since it would now be overwritten when columns are first created.

A test should cover each of the three paths. After the first build, view.Tag should equal the table name passed in. If the Tag is changed to some other value before a reload, that value should survive, while the columns stay untouched.